Two int options that declare different TypeConverters both end up using whichever converter was cached first for int. The converter cache is keyed only by the value type. Each option should convert through its own declared converter, and a test option should cover this.

Today the OptionSet converter cache is keyed by `valueType ?? typeOfTypeConverter`. An int option like Count (standard Int32Converter) and another int option with a custom converter therefore share one entry, and whichever is built first wins. Keying by converter type alone would break EnumConverter, which needs one instance per enum type. So the key becomes the pair of converter type and value type. This keeps per-enum instances and separates different converters on the same value type. The cache stays unsynchronized, and I leave that alone.

To pin it down, I'm adding a Hex int option to the test options, with default 255 and a small HexConverter that converts to string as uppercase hex. The test reads both Count and Hex as strings. Hex must give "FF" while Count still converts in plain decimal, whatever the order of first access.